Code that reads the player's current language reaches the language manager through many interchangeable accessors, such as GetInstanceG, GetInstanceB, CurrentLanguageB and CurrentLanguageG. Nobody can tell whether these all return the same thing. Every language check should go through one shared instance and one selected-language getter. Then story-availability checks and link routing are uniform and easy to follow.

The story-availability check in LobbyData looks up the language three times, and each time it uses a different accessor pair: GetInstanceG().GetSelectedLanguage(), GetInstanceB().CurrentLanguageG() and GetInstanceG().CurrentLanguageB(). The condition first compares the language against default, then against Language.ru. It then checks whether the last ink revision of chapter pack totalChaptersCount - 1 lists the language in supportedLanguages. If the three calls could ever disagree, the condition would be incoherent. I'm rewriting all three as LanguageManager.SharedInstance.GetSelectedLanguage(), which SharedInstance.CurrentLanguageA() elsewhere suggests already exists. The bounds are kept exactly: totalChaptersCount < chapterAssetPacks.Count, inkRevisions.Count > 1, and the index Count - 1. I don't want behaviour to shift while I'm only renaming.

The same substitution goes everywhere. That covers the other LobbyData hunk, the language comparisons in PurchasingViewManager, the Entries indexing in LocalizedTextTable, and the payload builders. In the payload builders the various MapCode helpers also collapse into FixLanguageCode. Whether the MapCode variants really matched FixLanguageCode still needs a check before they are deleted. A test should pin down that isOngoing becomes false only for a non-default, non-Russian language missing from the latest revision's supportedLanguages.